The results screen code in the leaderboard controller is hard to follow. The helper that sums endless-mode kills over all waves has a two-letter name that says nothing. In the timed mode, a variable called "secs" actually holds a time-bracket index, and next to it sits an unused "mins". The wave coin-rounding step has an opaque name. The series formula divides by an unexplained literal, and several casts do nothing. I want this tidied so the scoring logic reads as what it is, with identical displayed text, rewards and leaderboard submissions.

Today `cc(n)` returns the cumulative endless kill count. It evaluates the geometric series 20*(1.3^n−1) divided by the literal 0.29999995f, rounds that to a multiple of 5 and adds `gb.totalLikls`. It is called from the endless results text in both languages, the defeat message, the endless leaderboard submission, the `SetWinTime` call for endless and the slot display in `scoremeshs[6]`. Nothing about the name tells a reader any of that. The summary comment already calls it "kills summed over n waves", so I'll rename it `TotalKills`. Every caller in this file has to follow, and the tests that call `lb.cc(...)` need the same rename. Other files may reference it too and still need a look.

In `SetWinTime` the method declares `mins` and `secs` at its top, but `mins` is never used there. `secs` is really the index of the first entry in `deltsgod` whose limit is above `val`, falling back to the last one. It then indexes `deltsgod`, `bonusvalsgod` and `coinsfortimesgod`. Calling it `bracket` matches the existing comment, and I'll drop the dead `mins`. The separate `mins`/`secs` pair in the later time-display method is a different scope and stays as it is. Likewise, `numss` in the endless branch is the granularity the per-kill coin rate is rounded to: 10, then 5 past wave 10, then 1 past wave 20. `rateStep` says that.

For the divisor I considered writing 0.3f. But the literal 0.29999995f is almost certainly the float result of 1.3f minus 1, and 0.3f is a slightly different float. Writing `(1.3f - 1f)` states the series denominator directly and should give the same value as the literal. That keeps the rounding at the multiple-of-5 boundary unchanged. I'll also fold the separate `float sum=0` declaration into the assignment.

The casts are the part that needs care, because removing one must not change overload choice or truncation. `(long)cc(...)` passed to `SetWinTime(long,…)` is redundant, since int widens to long implicitly. `Mathf.RoundToInt((float)val)` with a long `val` binds to the same float overload without the cast, because long converts implicitly to float. The same holds for `cursc` in the minutes/seconds split, as long as `cursc` is a numeric type that converts implicitly to float. `(int)(coines/doubleMoney)` added to `expRange`/`expRange2` is only a no-op if `coines`, `doubleMoney` and those counters are all ints. If any of them is a float, dropping the cast either won't compile or changes truncation. I need to confirm those declarations before removing it.

Edge cases stay as they are. When `val` exceeds every bracket limit, the fallback still picks the last index. The per-kill rate is still forced up to at least 1 when integer division yields 0. I won't alter any user-visible string, only the expressions feeding them.

The tests should pin behaviour rather than names. `TotalKills(0..3)` minus `totalLikls` should still be 0, 20, 45 and 80. That checks the denominator rewrite didn't move any value across a rounding boundary. The saved slot entry at index 206 should still equal `TotalKills(2)`. The English endless text should still start with "Experienced waves: 2", list 25 current-wave kills, and include the all-waves total. `expRange2` should still equal experience plus kills times `dopmoneyendless`. The existing results test covers all of this once its calls are renamed.